The shared request base class names many of its members with short, meaningless identifiers. Examples are er, Aj, Y, H, Qy, VE, rcv, rcr, rcq and m. This storage client and its sibling clients call them everywhere, so code such as the upload path, the long-poll timeout handling and the paging logic can only be read by guessing what each call does. I want these base members to carry descriptive names, and every client that uses them should read clearly. Behaviour must stay exactly the same: same requests, same headers, same paging and same restore-on-failure handling.

Today this client leans on the base class for almost everything around a request. It sets the content type with er and reads it back with ig. It sets the URL, post data and method with et, C and D, then clears the post data with mS. Uploads go through eI, mk, ea, AB, el, q and eM. The long-poll call raises the timeout through VE and restores the previous value in a finally block. Paging decides whether to clear resources or shared links by testing base.m. None of these names say what the member does. The comments around them, such as "without rcr" or "the base flag m", exist mostly to make up for that.

The cause is in the base class, not in this file. So the fix is to rename the members there and update every caller. Wrapping them in local helpers per client would not do it: the unclear names would stay in the base and in the sibling clients, and each client would invent its own vocabulary. I pick the names from how the members are used. er and ig become SetRequestContentType and GetRequestContentType. Aj becomes SetNameValue. rcv becomes resumable, rcr becomes overwriteAllowed and m becomes AccumulatePages. rcq, rcx and rcy become LocalFileName, CurrentDownloadStream and CurrentUploadStream. Qy and tt become SetResponseMode and GetResponseMode, because the drive client calls Qy(1) during reset, which reads as a mode rather than a timeout. VE is what takes a seconds value, so it becomes SetTimeout.

One edge case needs care. Y is used with two different shapes here. Y(httpMethod, 2) maps a method string to a code. Y("id:", path, 3) compares a prefix. These are probably separate overloads with different jobs, so I give them separate names, GetMethodCode and CompareStart, rather than one shared name. That keeps IsValidPath, IsIdPath, IsId and IsRevision exactly as they are, including the "== 0" tests and the IndexOf('/', 4) check. A sibling client calls a three-argument U for its endpoint prefix test. Whether that is the same comparison as CompareStart needs a look before I merge the names, so I leave it as its own rename. The calls on TextBuffer values, such as v(), a() and U(".") on LocalFileName, belong to a different type and stay untouched. So does the base flag N.

Other things have to move with this. Every client that touches these members needs the same renames: the drive client, the blob client and the file client use R, rdf, Aj, Nj, rcr, my and eI. So R becomes byteRange, rdf becomes scratchText and Nj becomes SetAuthToken across them. Several comments still name the old members, such as "without rcr", "the base flag m", "the second jR" and "passed through o()". I should update those I rename and leave the rest. In UploadResource the local variable is still called timeout, although it now holds the value from GetResponseMode. That deserves a follow-up rename so the name does not mislead.

Because this is purely a rename, the compiler is the main check. Any missed caller or wrong overload fails the build, and that matters most for the split of Y. I keep the order of calls inside every try and finally block unchanged. That covers the content type, headers, response mode and temp file cleanup in UploadResource, and the body and content-type restore in the request send path.

Tests should pin down that behaviour is unchanged. A resumable upload with length above zero and no session id should still throw 508 when the commit arguments are built. Resuming at a non-zero offset without a session should still throw 609. The content type and response mode should be restored after an upload throws. The long-poll call should restore the previous timeout after a failure. Paging should keep earlier results only when AccumulatePages is set and the operation matches. The id, path and revision checks should still accept and reject the same inputs.